The popup damage/score number is meant to fade out while it drifts up, but it stays fully opaque until the object is removed. The fade should actually happen on the text itself, so the popup disappears smoothly instead of vanishing abruptly.

Right now Damege starts an iTween.ValueTo from 1.0 to 0 with FadeUpdate as its onUpdate target. The class has no FadeUpdate method, though, so the value runs and changes nothing, unless some other component on the object happens to supply that method. The popup's Text keeps full alpha until Finish destroys the object. The fix is to give the class a FadeUpdate(float) that reads the Text color, sets its alpha to the value passed in, and writes it back. I want the tween to stay where it is and only the missing receiver to be filled in. I also need to update the comment that warns about the missing body.

Color is a struct, so I copy the color, change the alpha, and reassign it, rather than trying to set the alpha on the property directly. A test should load the scene and trigger a popup. Partway through the tween it should check that the popup's Text alpha has dropped well below 1 while the text still reads the score. Once the move finishes, it should check that the popup object is gone.